The inventory verb-menu test for issue 19 only covers an item with no events. It should also cover an item whose event ID isn't among the book's events, and confirm such an event adds no verb, so the menu still offers LOOK alone.

The test `LookingAtAnItemThroughItsVerbMenuSaysItsLookPhrase` sets only `mLookTextID` to 7500001 on the key item. It then opens the book, clicks the item's frame and expects a verb menu with LOOK alone. The scenario it misses is an item that carries an event ID the book's events don't hold. In that case the menu builder should probably skip the event instead of adding a verb for it. If it added one, the menu would no longer be LOOK alone, and the later steps that pick LOOK would break. I'd rather extend this existing test than write a new one, because it already asserts exactly the LOOK-only menu.

In the setup delegate I give the item `mEventsID` set to { 9999 }. That ID is probably unknown to the book's events, though I still need to check the level data to be sure. I update the comment to state this expectation. The rest of the test stays as it is. If the engine does add verbs for unknown events, this test will fail, and that failure is the point of the test. No production code changes here.